Opening a lens from a UI test only works reliably inside the grid tests. That class has its own private way to put away whatever lens an earlier test left open before it goes through File › Open. Other test classes that need a fresh lens would have to copy that workaround, including the trick of leaving no lens open because the message-box answerer can only press the first button under Mono. Opening a lens cleanly should be something every UI test can ask the shared fixture for, so each suite does not grow its own copy.

Today the grid tests open lenses through a private OpenLens helper. It first calls the class's own Dispose, then tells the fixture which file to pick with Ui.ChooseFile on the full path, and then clicks main.Menu_Open_Lens(32) on the UI thread. Dispose clears Ui.Dialogs and closes every visible form other than main. It also sets the globals EditOpen and NEditLines to 0. The summary explains why: this leaves no lens open, just as answering No to "save the current lens?" would. The fixture's message-box answerer can only press a box's first button under Mono, and that button is Yes, which would open the save dialog.

The trouble is that this knowledge sits in one test class. Putting away the lens is not really about the grid. Any test that opens a file through the menu hits the same save prompt and the same Mono limit. So the sequence belongs on the shared Ui fixture, next to ChooseFile, Run and Dialogs. Every call site here becomes Ui.OpenLens(...), and the private helper goes away. That includes the options test, which opens its temp copy, saves it with main.Menu_Wsave(4), and opens it again.

I could keep Dispose resetting EditOpen and NEditLines and just make it callable from outside. But tying a test class's teardown to every lens open is the coupling I want to remove. Resetting those two globals is part of opening a lens, not part of cleaning up after this class. So the reset moves into the fixture's open, together with the Mono explanation. Dispose shrinks to what it really owns: clearing queued dialogs and closing the extra forms these tests opened. Its summary should then say only that it leaves no dialog open for the next test.

One subtlety is ordering. The old helper closed stray forms before choosing the file, so a leftover dialog from an earlier test could not swallow the Open. Ui.OpenLens probably has to do the same closing of visible non-main forms and clearing of dialogs before it resets the globals and clicks Open. Otherwise the first open in a test could behave differently than it did. I also need to check that the fixture can reach main and Menu_Open_Lens the same way this class does. I need to confirm the fixture still resolves the path to a full path, since the options test passes a temp path and the others pass relative Lenses/ paths. The second open in the options test, straight after a save, must also skip the save prompt, which the globals reset should cover.

Nothing else in these tests changes. TypeInto, RightClick, SelectRows, Cell and the assertions stay as they are. Dispose is still wired to IDisposable, so teardown after each test keeps closing dialogs. Any other test class that had its own copy of this open sequence should switch to the fixture's version as well, which still needs a look across the test project.

The existing tests already pin most of this down. The first one opens cooke and then grid-triplet3 straight after it, and expects the second lens's columns to be typeable. That only works if the first lens is put away without a save prompt. The options test's save-then-reopen checks that a freshly saved lens reopens with its settings shown. If either fails after the move, the reset or the form closing inside Ui.OpenLens is incomplete.